The ingredient-parsing loop in ChooseIngredientRecipeStep is harder to read than it needs to be. The loop variable is a bare `n`, and the unit string is held in a PascalCase local, `QuantityUnitAttribute`, which breaks the camelCase style of the locals around it. I want clearer, consistent local names so the loader is easier to follow, with no change in behaviour.

The loader iterates the `ingredient` elements under `ingredients` with a loop variable called `n`. It reads the name from it, reads the `quantity` child's `value` and `type` attributes, and passes the type text to `System.Enum.Parse` to get a `BakingEnums.eIngredientUnit`. The single-letter name hides what the element is. The local holding the unit text is `QuantityUnitAttribute`, capitalised like a type or property, while the locals next to it (`valueAttribute`, `ingredientName`, `quantityNode`) are camelCase. I'll rename `n` to `ingredientNode`, which matches `quantityNode`, and rename the unit string to `unitAttribute`, which pairs with `valueAttribute` and with the `unit` it is parsed into.

This is purely a local rename. Every use of these names sits inside this loop body, so no other file or member needs updating. I also have to update the later `Enum.Parse` call that consumes the unit string. The attribute keys read from the XML stay the same ("name", "quantity", "value", "type"), and so do the skip-with-warning path and the `RecipeIngredient` construction. Any existing test that loads a recipe with known ingredients and valid unit names should pass unchanged. A useful test would load a sample recipe and assert the parsed names, values and units, so that any accidental change in behaviour from the renaming shows up.